The compliance-testing module stores each of the four checks of a measurement (pre, post, repeatability and stability) as a measurement of its own. Nothing yet records which check belongs to which tested measurement. That link is needed so the checks can be found again and reported with the measurement.

The measurement data class in DalmeRex builds its SQL through m_database.CreateCommand with @p-numbered parameters, as GetApplicationData and the rest of the class do. The Measurement table carries four columns for the links: ComplPreCheckID, ComplPostCheckID, ComplRepeatabilityCheckID and ComplStabilityCheckID. The compliance module keeps these names in its LINK_FIELDS array alongside each check. I would rather have one method that takes the field name than four nearly identical setters, because the module already indexes the checks by position. A column name cannot be passed as a parameter, though, so it must go into the statement text. I therefore accept only those four exact names and return false for anything else. The IDs themselves are passed as parameters.

The method returns whether a row was updated. That way a wrong or deleted measurement ID shows up as false instead of failing silently. Whether the columns exist in older database files, or are added by a schema update, still needs a look. A test should check three things. Each of the four fields stores the check ID on the right row. An unknown field name returns false and changes nothing. A measurement ID that does not exist returns false.